The machine manager source still has leftover using directives for the testing and web namespaces, which nothing in it appears to need. It also spells out fully qualified names for runlevel types that the enclosing namespace already resolves. The file should read cleanly and no longer tie the manager to those namespaces, with no change in runtime behaviour. Callers of the render-setup override should not have to pass the keep-layout-scene flag when they have no reason to.

This file sits in Zalrafen.Kernel.Sys. It imports Zalrafen.Testing and Zalrafen.Web, and it writes Zalrafen.Kernel.Runlevel.Device, Zalrafen.Kernel.Runlevels.SetRunlevel and Zalrafen.Kernel.Runlevels.UnRegister in full. Because Zalrafen.Kernel is an enclosing namespace, the short names Runlevel and Runlevels resolve to the same types. Trimming them is purely cosmetic. I will drop the two using directives. Before I do, I still have to check that nothing else in this partial class uses a type from those namespaces, since the class is being split across new partial files. Two sibling files also drop Zalrafen.Testing, so the testing dependency is probably going away more widely.

SetRSOverride currently requires doNotKeepLayoutScene, while fullPath already defaults to false. I am giving doNotKeepLayoutScene a default of false as well, so callers, probably the newly split-out code, can pass only the value. Existing callers that pass it explicitly keep the same behaviour. A test should confirm that the project still builds without those references. It should also confirm that the runlevel transition on dispose still reaches Initial and that the manager still unregisters from Runlevels.